Player ship guns never pitch their barrels when the camera tilts, because nothing turns pitching on when the ship is assembled. The test only passes because it forces pitching by hand. Guns that have a barrel should follow camera pitch by default.

The gun pitch test in GunAndHealthTests currently sets CanPitch and a PitchLimit of (-10, 20) on both guns before sending CameraPitchChanged. That hides the real gap: when CharacterShip builds the gun slots it never enables CanPitch, so in play the player's barrel stays flat. I will have CharacterShip enable pitching on each gun whenever it has a Barrel. A gun without one can't pitch anything, so it stays off. I prefer this to a prefab-side flag that is easy to forget. The test fixture in GameScene then needs a realistic PitchLimit of (-12, 18) on the barrel it builds, because the test will stop setting one.

The test should then use the default path only. A camera pitch of -9 should put the player barrel at 18, which is the fixture's upper limit, and a pitch of 0 should give 3. The enemy gun must stay at 0. The manual CanPitch = false step goes away, since the test no longer sets the flag.